The string helpers in StringCodec have misleading names. The MD5 helper stores UTF-16 bytes in a variable called "ascii", and the Base64 methods take parameters named as if they encrypt or decrypt, when they only encode. Readers may misjudge what the code does. I want the names to say what actually happens, with every method behaving exactly as it does today.

GetMd5Hash gets its bytes from System.Text.Encoding.Unicode, which gives UTF-16. Yet the local that holds them is called asciibytes, and that could lead someone to "fix" the encoding and change every hash that comes out. EncodeBase64 and DecodeBase64 name their parameters sToEncrypt and sToDecrypt. That wrongly suggests encryption, because they only convert between UTF-8 text and Base64 via Base64Codec. Each one also stores its result in a throwaway local (tmp, res) before returning it.

I'll rename the MD5 local to unicodeBytes and leave the encoding alone, since changing it would change existing hash values. The Base64 parameters both become text. Renaming a parameter can break callers that pass it by name, so I probably need to search for named arguments like sToEncrypt: before I finish. I'll also return the results directly. The hash separator from Localization.Messages.HashSeparator() stays as it is. Behaviour must not change, so a test should check that a fixed input gives the same MD5 string as before, and that a round trip through EncodeBase64 and DecodeBase64 keeps non-ASCII text intact.